The test harness's SOAP call helper fails unhelpfully when the service sends back something that is not XML. It surfaces a bare XML parse error instead of what the server actually said, which makes failures on Mono hard to diagnose. The harness also still configures and passes a FastCGI port that the stack no longer needs. Both should be tidied up.

Today the Stack helper in Dorvinor.Tests posts a request, reads the reply, even from a WebException response, and hands it straight to XmlDocument.LoadXml. If the server returns an HTML error page or a plain-text crash dump, LoadXml throws an XmlException and the actual reply text is lost. I want the test failure to carry the body. So I wrap the load, catch only XmlException, and rethrow a plain Exception whose message is the reply. Well-formed replies, including SOAP faults, still go through the existing faultstring check and become a SoapFault as before. This matters more now that a new event log test drives several service calls in a row against the SQL backend, where a mid-run crash would otherwise be opaque.

Separately, FcgiPort and the FCGI_PORT environment variable passed to the start script appear unused. I drop both and keep the web, LDAP and SQL ports. I should check that no other test or script still reads FcgiPort or FCGI_PORT.